On the export configuration page, once validation has passed it is never run again. If the user goes back to the page or changes the export settings, the file dialog and delete prompt checks are skipped and stale choices go through unchecked. Validation should run again after the page is shown again or the data changes.

OnValidateSemanticalErrorsAndWarnings returns early whenever m_taskValidated is true. The comment says this is so the file dialog and delete prompt do not reappear on later validation passes. Nothing I can see ever clears the flag, though. After one successful validation the page skips all checks for the rest of its life, even when the user returns to it or edits the DataObject. The early return is useful within one pass through the page, but the flag has to be reset whenever the state it vouches for may no longer hold. There are two such points. One is where the page is shown, next to the HideButton calls and the PropertyChanged subscription, which is probably the page's activation handler. The other is DataObject_PropertyChanged. There the reset should come first, before followingEnabled is read and before the links are disabled, so an edit always forces the checks again.

Removing the flag entirely would bring back the repeated dialogs, so I keep it and only bound how long it lasts. The comment needs to say the skip now holds only until the page is shown again or the data object changes. Tests should pin down three cases. A second validation with no changes skips the checks. A property change makes validation run again. Showing the page again also makes it run again.